Click handler wiring in the shop slots and a few other UI classes is written in a verbose form. The button is copied into a temporary local, and the handler is attached through an explicit `Delegate.Combine` with casts. This is hard to read and easy to get wrong. It should read as ordinary event subscription, with the same behaviour.

In `VouchersSlot`, the slot copies `Root["Btn"]` into a local `widget`. It then assigns `widget.Clicked` the result of `Delegate.Combine(widget.Clicked, (Action)delegate { ... })`, cast back to `Action`. The net effect is that a handler which enqueues `SlotClicked<VouchersSlot>` is appended to whatever is already on `Clicked`. The existing comment says exactly that. This is what `+=` on a delegate-typed member does, so I can write `Root["Btn"].Clicked += delegate { ... }` and drop the local and the casts. Behaviour stays the same: the handler is still combined, not replacing anything, and the same event is enqueued.

The edge case is indexing `Root["Btn"]` once versus twice. A compound assignment on an indexer-returned reference evaluates the indexer only once, so nothing changes there. The same pattern appears in `PearlsPackSlot`, `StarterPackSlot`, `RewardGroup` and the side panel button, so I'll clean those the same way. A test should check that a handler already on `Clicked` still fires alongside the new enqueue.